When a partner's love drops to the very bad threshold, the client writes that they keep falling out. Confronting that message at the office and booking a session at the client's home should arrange a save. Today it does not: the client does not answer as for a save. This matters because a falling-out is supposed to be rescued, not pushed towards a next step.

The threshold message records the love score that crossed the line, and it always reads it from `sender.Relationships.loveScore`. That is the right character for a positive next-step message. For a falling-out, though, the score that dropped belongs to the subject, not the sender. So the message stores a score that does not show the collapse. Whatever later reads `relationshipScore` to decide what the booking means probably sees an ordinary score. It then treats the session as a next step, which would explain the wrong reply and the missing save. The fix is to pick the character by `isPositiveMessage`: the sender's score for a next step, the subject's for a falling out. I will add a comment so the asymmetry is not "fixed" back later. `relationshipLevel` still comes from the sender's relationship with the subject, and I leave it alone. I still need to confirm which consumers read `relationshipScore`, and that none of them relies on the old sender-based value for negative messages.

The test drives the whole flow. It sets the partner's love to `Thresholds.VeryBadLoveScore()` and sends the PM with `isPositiveMessage` false. Then it confronts the message at the office, picks the client's home two days ahead at a time when client and partner are alone, and confirms the booking. It should pin three things: the speech bubble reads "Thank you. I hope we can sort things out.", exactly one `RelationshipDown` planned event exists with the partner as `otherCharacterID`, and no exceptions were logged.